Two bugs in the lighting plugin view. First, a Reactive effect configured with a single colour ignores the duration the user chose and keeps the factory duration, because the duration is only picked up when a second colour is present. Duration should apply whenever the effect has a colour. Second, LED counting for an attached mouse mat covers only one mouse mat model and skips the generic mouse pad product type. Generic mouse pads should be counted too, and the view must not crash when no mouse mat placement canvas exists.

In the Reactive branch, the code sets Color1 from the first colour. Then, inside the block guarded by objRegion.Colors.Count > 1, it sets Color2 (blank or RGB) and only afterwards assigns EffectDurationValue from UtilityFunctions.AssignEffectDuration(objRegion.Duration). A one-colour Reactive region therefore never carries its duration through. Duration has nothing to do with the second colour, so I'll move that assignment out of the Count > 1 block and place it right after the first-colour handling. The second colour stays conditional, and the comment needs updating to match. The assignment then sits inside whatever outer condition guards the first colour. That is probably a colour-exists check, which I should confirm, but it matches the intended "whenever a colour exists" behaviour.

In the LED counting code, the mouse mat branch compares the product type only against ProductType_ChromaMouseMat_RZ07_00891. I'll widen it with an OR for ProductType_MousePad. A generic mouse pad device control may not host a "cnvMousePlacement" canvas, so FindName can return null, and the existing code would dereference it immediately. I'll add a null check alongside the Children.Count > 0 check rather than throwing. I could read GetValue(LED.ProductType) once into a local, but calling it twice keeps the change small and matches the style already there.

Tests should check that a Reactive region with one colour and a non-default duration ends up with that duration. A two-colour region should still set Color2 and the duration. For counting, a device of ProductType_MousePad with a populated placement canvas should include the mat's LEDs, and the same device with no canvas should count without an exception. The RZ07_00891 path should behave as before.